The settings-restore code in FixLanggue uses the throwaway names obj, script, i, k and j. Readers can't tell which value is the language code, which is music volume and which is effect volume without tracing each use. I want clearer, descriptive names with no change in behaviour.

Right now the start-up code finds the "Language_manager" object and fetches its Language component. It copies lc, Mintensity and Sintensity into locals named i, k and j. It then sets the "Language" dropdown to 0 when the code is 0, and to option 1 otherwise, and fills the "SliderMusic" and "SliderSoundEffect" sliders. The single-letter names give no hint that k is the music slider value and j the effect one, so it is easy to swap them. I'll rename them lc, musicIntensity and effectIntensity. I'll also collapse the find-and-get into one language variable, since obj is never used again.

I'm keeping the Language fields Mintensity and Sintensity as they are. Renaming them would touch the manager and probably other scripts that read them, and this is a local readability pass. That pass runs alongside similar renames in other scripts. Behaviour has to stay identical. As before, a missing "Language_manager" still throws. A test should check that opening the menu still restores the dropdown and both sliders from the stored values.